The SWMM input builder code in the Garvivik tools no longer builds against the current shared enums. The domain element type for headwalls and the length unit indexes have been renamed, so the old references no longer resolve. This file needs to use the current names so the builder compiles again. It must still write outfall offsets and lengths in feet or metres, and still identify headwall elements, exactly as before. Nothing about the generated SWMM input should change.

This file still uses the old enum member names. The element-type switch matches headwall elements with a case on DomainElementType.HeadwallNode. The outfall offset code passes UnitConversionManager.UnitIndex.lenFeet to GarvivikLibrary.GetTopAndBottomOfNode. The length-unit property returns lenMeters for SI_Metric and lenFeet otherwise. Those member names are now Headwall, Meters and Feet, so these references have to follow. Sibling adapters are getting the same kind of update, for example AlternativeType.Physical becoming PhysicalAlternative. I only change the identifiers. The surrounding logic stays as it is, including the headwall branch that reads HeadwallBoundaryType to decide whether the element is an outfall node.

I rename each reference one for one rather than adding aliases or touching the shared enums. That keeps every caller on the same names and adds no translation layer. One detail to keep straight: only the DomainElementType case label changes. The DomainElementManager call inside that branch still uses ElementTypeEnum.HeadwallNode, a different enum, and it stays as is. The imports for Syrofen.Domain.ModelingObjects.Water.Dynamic.SWMM and Syrofen.Calculations.HydrologyAndHydraulics.Conduits are probably unused here, or their namespaces no longer resolve, so I drop them. I still need to confirm that no type in this file came from them.

The renames must keep the same values. Feet must still mean feet, so the offset, computed as ground elevation minus top elevation, stays in the same unit. Headwall must also cover the same elements HeadwallNode did. A test should build a small model with a headwall that acts as an outfall, once in SI and once in US units. It should check that the element is picked up, that its offset is unchanged, and that the length unit is metres in SI and feet otherwise.